The English "missing partner / motorbike data" message is stored under a misspelled key ("motorbyke"), so lookups using the correct spelling find nothing. Separately, the Hungarian long name for inHg says "millimetres of mercury" when it means "inches of mercury", which misleads users reading pressure units. Both should be fixed.

Right now the English table registers "Missing partner / motorbike data" under the key missingpartnerormotorbykedata. Anything that asks for the properly spelled key probably gets an empty or fallback string. The cleanest fix is to correct the key rather than have callers copy the typo. That means I still need to check every caller that passes the misspelled key, and any other language blocks that set this same key. All of them have to be renamed together, or the message breaks in some language.

The Hungarian inhg_long entry reads "Higany milliméter", which is mmHg, a different unit. inHg should be "Higanyhüvelyk". I am changing only that value and leaving the short "atm" and other long names as they are. A test should look up missingpartnerormotorbikedata in English and get the expected text, and should check that Hungarian inhg_long returns "Higanyhüvelyk".